In the wall nav node's grapple-zone search, the sample point is held in a local named rightSide. That name is misleading: the point sits just off the wall face on the side given by the wall's IntoWall direction, not always on the right. The variable should be renamed so the search reads correctly, and its behaviour must stay exactly the same.

The grapple span search in AgentNavNodeWall walks GSpanStart down from the top and GSpanEnd up from Span.Bottom in steps of 16. At each step it builds a point at Span.X minus (int)Span.IntoWall, at the current height. It accepts the point if it is within 150 of grapple.Position and solids.Collide finds nothing between the two. Because the x offset follows IntoWall's sign, the point lies one pixel off whichever face the wall has. Calling it rightSide suggests a fixed side, which is wrong for walls facing the other way and could mislead anyone editing the search. The comment above it already says "1 pixel off the wall face", so offWall fits.

I only rename the local in both loops. The coordinates, the 150 reach, the collision test and the 6-pixel minimum-height checks stay the same, so behaviour cannot change. Both loops declare their own local, so both need the rename. Nothing outside these loops refers to the name. A test comparing the computed GSpanStart and GSpanEnd before and after, for walls facing each way, should show identical values.